Some names in the irrigation MV controller do not say what they hold, and this makes the code harder to follow. The constructor's first parameter is called `infoNode`, but it is stored straight into `_irrigationNode` and is an `Irrigation`. The row delegates for delete, zone change and manual state change take a single row controller, yet name it `senders`, as if it were plural. Maintainers want these names to match what they refer to, like the cleanup going on in the map template controller, with no change in behaviour.

Right now the constructor of `irrigationMVController` takes an `Irrigation` named `infoNode` and assigns it to `_irrigationNode`. The three delegates attached to each garden row (`onDeleteClicked`, `onZoneChange` and `onManualStateStateChange`) each take one `syvelinIGui3dRowGardenProController`, and that parameter is called `senders`. The handlers then use `senders.selectedZone` and `senders.manualState`, and pass `senders` to `RemoveGardenRow`. The plural name implies a collection, but the parameter is always one row. `infoNode` also hides the fact that the value is the irrigation node itself, not some extra info.

The fix is a rename only. The constructor parameter becomes `irrigationNode`, so it matches the field it fills. Each delegate parameter becomes `sender`, and every use inside the handler bodies changes with it. I considered a deeper cleanup, such as simplifying `value == 1 ? true : false` or the byte ternary in `SetValue`. I am leaving those out so this stays a pure rename that is easy to review. The map template controller is getting the same kind of treatment (`tmpIcon` to `containerIcon`, `comboRower` to `comboRow`), so keeping each edit to names alone fits that effort.

The delegate parameters are local to their anonymous methods, so renaming them cannot clash with anything outside. I do need to catch every use inside each body, including both halves of the bounds check (`selectedZone >= 0` and `zoneSwitches.Count > selectedZone`) and the else branch that sets `manualState` to false. Otherwise the code either will not compile or, worse, would bind to some outer `sender` if one existed. For the constructor, callers probably pass arguments by position, but any call that uses a named argument `infoNode:` would break. I should search the project for that before renaming.

Behaviour must not change at all. A test should check three things: a zone index inside `zoneSwitches` shows that switch's state, an out-of-range or negative index shows the zone as off, and a manual toggle writes 1 or 0 to the selected switch. It should also check that deleting a row still removes it through `_irrigationGfx`. Beyond that, a clean compile is the main check.